When a read from the server ends with fewer than two bytes of the next frame, the client throws those bytes away. The next frame is then parsed from the wrong position and the packet is lost. Bytes from a split opcode should carry over so both frames are handled.

In the receive path, when `_newPacket` is set and `_index + 2 > payload.Length`, there is no room for an opcode. The code then resets `_index` to 0 and returns, so the trailing byte is simply dropped. TCP doesn't respect frame boundaries, so this happens whenever a chunk ends one byte into a frame. The next chunk starts mid-opcode and everything after it is misread. I'll save the leftover bytes in a field and put them in front of the next chunk before parsing. I'm doing this instead of only handling reads that end exactly on a boundary. I only join when `_index == 0`, which is the state after the early return. A reconnect must clear the remainder along with `_index` and `_newPacket`, or stale bytes would corrupt the new stream. The stale comment about discarding the bytes needs updating.

The test should write one full frame plus the first byte of a second. It then waits long enough for the two to arrive as separate reads and writes the rest of the second frame. It checks that both `SP_GET_PACKETS` requests produce `CP_RETURN_PACKETS` replies. The sleep makes a separate read likely, but the socket doesn't guarantee it.